The surface interaction code writes out `Simulation.Balancing.Current` on every tuning lookup, for thresholds, evaporation rates, flow interactions, ignition effects and electricity flow multipliers. The class already lives in the simulation namespace, so the prefix adds nothing. Elsewhere in the simulation code, balancing is read as plain `Balancing.Current`. I'd like this file brought into line with that, so it reads consistently and lookups aren't padded with a redundant qualifier. This belongs to a wider tidy-up of small code-quality warnings across the simulation project. The simulation's behaviour must not change in any way.

The surface interaction system reads all of its tuning from the current balancing object, and every access spells out `Simulation.Balancing.Current`. That includes the fuel, water and electricity safe thresholds in `IsIgnitableFuel`, `IsDilutedFuel` and `IsElectricWater`. It also includes the ambient and heat-scaled evaporation terms and the evaporation cooling scale. The remaining uses are the four `FlowInteraction` lookups in `ApplyAdjacentInteractions`, `SameCellInteraction`, `IgnitionInteraction`, the electric-water ignition heat and fuel consumption, and the diluted and wet electricity flow multipliers. Nothing is wrong with the values. The qualifier is simply redundant, and it makes long expressions such as the multiplier ternary in `ElectricityFlowMultiplier` harder to scan than they need to be.

I believe this class is declared inside the simulation namespace, which is what makes the shorter form work. Other code in the project already writes plain `Balancing.Current`; `NetworkPressureDebtSystem`, for example, reads `Balancing.Current.SprinklerPressureDebtFactor`. Inside the namespace the simple name resolves to the same type, so dropping the prefix changes how the code reads and nothing about what it means. Before committing, I still want to confirm that no other `Balancing` type is visible from this file through a using directive or a nested type. Such a type would either capture the name or make it ambiguous. A clean compile settles that question.

I could add a local alias or cache `Balancing.Current` in a variable at the top of each method, but I'd rather not. Caching would change when `Current` is read. If the balancing object can be swapped between steps, for instance in tests that install custom tuning, reading it once per method is probably still fine, but it is a semantic change I don't need to make. A plain name simplification keeps every read exactly where it is and in the same order. I'm also not touching the fully qualified `System.Math.Min` in the evaporation code. That is a separate style question, and keeping this edit narrow makes it easy to review.

This fits into a broader sweep of small cleanups in the same project. Those include removing a redundant `using ReactorMaintenance.Simulation;` from the request validator and an unused `System.Diagnostics.CodeAnalysis` import. They also include dropping a null-forgiving `!` on `GetUnderground`, declaring `isLengthy` where it is first assigned in `PlayerActionSystem`, and renaming `m_Position` to `m_LineIndex` in the level text reader along with a local variable in the solver. None of these depend on each other. They share the same goal: remove noise the analyzers flag without changing behaviour.

There are no real edge cases in the logic, because every comparison and arithmetic expression keeps its operands and operators. I'll check that the strict `>` comparisons against the safe thresholds and the `>=` between water and fuel in `IsDilutedFuel` come through untouched. I'll also check that the heat and water deltas keep their signs. The edit is mechanical and repeated across many lines, so a slip would most likely be a dropped token rather than a wrong name.

Existing simulation tests should pass unchanged, and that is the main check. If coverage is thin, a useful pin would step a small level that has fuel next to electricity, wet cells that evaporate, and electrified water. It would then assert that the resulting surface values match the values from before the cleanup. That would catch any accidental change to a threshold or multiplier lookup.